The second slot game's view model has misspelled identifiers. The field holding the symbol names is `slotVaues`, and the helper that builds the grid snapshot for win counting is `GetMapppedValues`. The first game's view model already uses `GetMappedValues`, so the two read inconsistently, and the typos make the code harder to search and review. I want these names spelled correctly, with no change to behaviour. This is part of a wider cleanup of similar typos elsewhere in the app.

In `SecondGamePageViewModel`, the private list `slotVaues` is filled in the constructor with the nine "g2_" symbol names. The random fill loop reads its `Count` and indexes into it. The private method `GetMapppedValues` builds a 4 by 6 string grid, and `CountWin` calls it before `FindLongestSequence`. Neither name is part of a public surface. The field is private, and so is the method. That means renaming them should probably touch only this file, though I'll still grep the project to confirm nothing else uses the old spellings. I'll rename in place to `slotValues` and `GetMappedValues`, which matches the name the first game's view model uses. An IDE rename would also work, but the occurrences are few and easy to check by hand.

There is no logic to reconsider. The symbol list, the grid dimensions and the random selection bounds all stay exactly as they are, and I'm not going to restructure anything while I'm in here. The real risk is missing a reference, and the compiler will catch that, so a clean build is the main check. If there are tests around win counting, they should keep passing unchanged. Any test that reached these members by reflection under the old names would need updating, so I'll check for that. Alongside this I'm fixing similar typos in the bonus wheel, the first game and the banner service, under the same rule: names only, nothing else.